The special-shift screen in the work namespace does not line up with the shared client libraries. It refers to list-view cell kinds, database column types and audit-log codes under names that differ from the ones the shared definitions use and from the other forms being aligned with them. The form needs to build against the shared libraries again. It should keep its current behaviour: the day columns still offer drop-downs of shift codes, special shifts are still read from and written to wSpecialShift, and the audit entry is still filed as a time-and-attendance special-shift insert.

This form fills a list view with one column per day and makes each a combo-box cell of the configured shift codes. It reads existing rows from wSpecialShift for a user and date range through dbFetchRead and dbFetchGet. It writes changed rows with dbRecordWrite, storing L_UID as a 4-byte integer and C_WorkDate and C_ShiftCode as character columns. Finally it records an audit entry through DBSaveAuditServerLog. Every one of these calls names enum or constant members: ListViewEx.SubItemType.Combobox, UDBClient.DefColType.CTYPE_CHAR and CTYPE_INT, and LOG.LOG_WORKSHIFTINFO with its SETSPECIALSHIFT and INS codes. These names follow a scheme the shared definitions are moving away from. Other forms such as AccessGroupShiftFm and RegPayMoneyFm use yet other spellings (COLUMN_BINARY, VarChar, savetype27), and they are being brought onto the same set.

I am not adding aliases or an adapter layer. I am pointing each call at the canonical members: SubItemType.COMBOBOX for the day cells, DefColType.COL_CHAR for the two character columns, DefColType.COL_LONG for the UID, and LOG.SECTION_TNA, LOG.DETAIL_SET_SPECIAL_SHIFT and LOG.PROC_INSERT for the audit entry. Aliases would keep both vocabularies alive and invite the same drift again. A straight rename keeps the call shapes, buffer sizes and where-clauses exactly as they are.

The risky part is meaning, not spelling. CTYPE_INT becomes COL_LONG while the length passed for lUID stays 4. I need to confirm that COL_LONG means a 4-byte value on the wire, or the written L_UID could be misread. Likewise COL_CHAR has to bind fixed character data the same way CTYPE_CHAR did, for both the 11-byte-style date buffers on read and the strings on write. The three audit codes matter too. The renamed members should carry the section, detail and process values the server and audit reports expect for a special-shift insert. Otherwise entries land in the wrong category without any error. The combo-box kind should still be the plain single-select drop-down rather than a multi-item variant.

Beyond this file, every other reference to the old member names across the project probably needs the same treatment, or the build breaks elsewhere. A test should pin down several things: the day columns still present the shift-code drop-down; reading a known date range returns the expected work dates and codes; writing a special shift stores the right UID, date and code, which read back unchanged; and the audit entry carries the time-and-attendance section, the special-shift detail and the insert process.